SchemaHelper.GetSystemType maps SqlDbType.Timestamp to DateTime. In SQL Server, timestamp (rowversion) is an 8-byte binary row version, not a date, so generated code gets the wrong property type for such columns. Timestamp should map to byte[], and a test should guard this.

In the provider's SqlDbType switch, Timestamp currently returns typeof(System.DateTime). That probably comes from reading the type name literally. SQL Server's timestamp is a synonym for rowversion, an automatically incremented binary value. ADO.NET reads it as byte[], so any entity generated with a DateTime property for such a column would fail or misbehave when data is read into it. The fix is one case: return typeof(System.Byte[]). That matches how the neighbouring binary cases such as VarBinary are probably handled. I leave the DbType-based overload alone, since DbType has no timestamp member. I still need to check whether GetCSDefaultByType or other code assumes DateTime for timestamp columns.

For the test, I add an assertion next to the existing SqlDbType mappings in the SchemaHelper tests: GetSystemType(SqlDbType.Timestamp) must equal typeof(byte[]). This pins the exact array type, not just a non-DateTime result.